A control point added by hand or found by the channels' search never gets a row in ControlPointsConfiguration. The terminal then falls back to its own defaults, and the edit form has no configuration row to change. Function keys, inputs and outputs set there cannot be saved or sent to the reader. When a control point is added or updated and has no configuration row, it should get a plain default one: SDK defaults for its address and no functions on keys, inputs, outputs or custom options. That way its configuration can be edited and reaches the terminal.

Today GetConfigRecordForControlPointId builds a fresh RacsConfigRecord before it reads anything and returns it whether or not a row matched. Its own comment says it never returns null. The caller after the controller insert or update checks the result for null and would write a default configuration, but its comment admits that branch is never reached. InsertDefaultControllerConfiguration has an empty body anyway. So a new control point has no configuration row. The edit form's F1Function grid has nothing to bind to, and a configuration sent to the reader carries no saved keys.

The lookup never signals "no row", so the fix starts there. I'll start rec as null and create it on the first rdr.Read(). The read loop keeps its behaviour for one or more rows: later rows still overwrite scalars and append options, keys, inputs and outputs. With no rows it returns null, and the existing branch in the caller does its job. I prefer this to calling the insert every time a controller is saved. That would add a second row on every update, and the comment on the read loop already warns that duplicate rows merge into one record. Other callers of GetConfigRecordForControlPointId may still assume a non-null result. I need to go through them and guard any that dereference it.

InsertDefaultControllerConfiguration then needs a body. For the defaults I'll use the SDK's own RacsConfigRecord constructor that takes ctr.Address. I'd rather not restate its values here, where they could drift. From it I take the T&A type as DefaultTaType, plus FdTestRtc, WinterSummerTime, TermExitType, AndNormalMode, WiegTermType, AndModeId0, EnbOpenTmMin, OpenTime, OpenDoorDelay, TimeToClose, FdRel1Cancel, LockAfterClosing, NoEntryOnClosed, TimeLock and ForbidDuress. The F1 to F4 function and pass types, the three input triples and Rel1 to Rel3 are written as zero, or false for the input types. This means "no function" and matches the idea of the plainest row. CustOption1 to 4 are false. ControlPointID comes from ctr, and `External` comes from isextrn.

OleDb parameters are positional, so the names are only labels. What matters is that the values array follows the column list exactly, with as many entries as placeholders. I'll count them against each other carefully, since a shift would land e.g. a TimeLock value in ForbidDuress without any error. The command gets _dbcon and a TryOpenConnection call, like the other writes here, and is disposed through using. The one comment in the caller that says the default branch is unreachable needs to be rewritten to say a control point without a row gets its default one. The forms documentation that says AddControllerToBD writes no configuration row also needs updating.

An edge case is an existing controller that has never had a row. With this change it gets one on its next save, which I think is right, because the same gap applies to it. A controller that already has rows is left untouched, because the lookup returns a record and the branch is skipped. The insert happens after the controller row exists, so ControlPointId is already the identity read back for a new one.

The test should go end to end through the UI. It should find a control point through the terminal search and open its edit. It then sets F1Function to 3 on the default configuration row, which now exists for the grid to show, and adds an extra T&A mode for function key 5 with function 1 and event type 16. After saving, it should assert the extra mode row is stored. Then it sends the configuration to the selected reader and checks that the terminal receives F1Term1Fun=3 and F5Term1Fun=1 followed by F5Term1DT=16.